When the export wizard opens for a template, its list of export types does not reliably start at the top with the first type, CSV Files, selected and in view. It should always open showing the list from its first entry, so users see every choice from the start.

The export wizard, XPortForm, takes a TemplateName and lists the export types in a DevExpress ListBoxControl. The list probably ends up scrolled or selected away from its first entry once the form is shown, so CSV Files is not what the user first sees. I still need to look at how XPortForm fills and selects that list to find the cause, probably a selection or scroll set before the control has its final size. The fix belongs in the wizard, not in the callers, so every way of opening it behaves the same.

The test should follow the existing pattern in this fixture. It creates a template with CreateTemplate and drops its table in a finally block. It sets TemplateName, calls Show and then Application.DoEvents so that layout and load handlers have run. It then finds the list with FindControl and asserts two things: SelectedItem equals "CSV Files" and TopIndex is 0. Checking only the selection would miss a list that is scrolled down with the first item out of view.